Several publishing tests pass without proving what their names claim. The case with the missing-include warning turned off publishes a game that was already published, so it mostly checks the "Script Exists" prompt. It never confirms that the include folder and the setup script get created with no prompt. The overwrite test can be swayed by state that a previous publish leaves behind. The uninstaller check counts only the outer folder's RMDir, not the nested one. I want these tests tightened so each behaviour is checked in isolation.

In the missing-include test, the last step turns off Settings.Default.missingIncludeWarning and publishes again. That publish probably runs against the game that was just published, because the next dialog is "Script Exists" and not a clean run. As written, the test cannot tell "no warning, folder created" apart from "script already there". I'll make a third fresh game with SampleGame.Make, delete its Publish_Include, and fill the window with it before that final publish. Then I can assert three things: Publish_Include now exists for the third game, "Setup Script.nsi" was written, and the only dialogs recorded are the three "Missing Folder" ones. The queued answers "Cancel", "No", "Yes" still cover those three prompts, so they stay as they are.

The overwrite test switches Settings.Default.scriptOverwrite from "noOverWrite" to "overWrite" between two publishes. Publish also has a static overwrite field, which probably carries a decision from one run into the next. If it is still set, the second publish may not follow the new setting, or the first could mask it. I'll reset global::NSISPublisher.Publish.overwrite to false before the second publish so that run depends only on the setting. The fully qualified name is needed because the test class has its own Publish helper. It is worth a later look at whether production code should reset this field itself. For now the test should not depend on leftover state.

In the uninstall-script test I already assert a single "RMDir /REBOOTOK \"$INSTDIR/Maps\"" line, and that the Town removal comes before it. Nothing stops the nested "$INSTDIR/Maps/Town" RMDir from being emitted twice, and the IndexOf ordering check would still pass if it were. I'll add an Assert.Single on that line too.

Alongside this, the DOSBox launch test is getting a wrapper script. It waits for sciAudio to log "started", then logs "dosbox", so the expected log order pins that DOSBox really runs while sciAudio is up. All of these changes keep the same intent: each assertion should fail for exactly the regression it names.